The circulars screen misbehaves in three ways. The "scrolled to the bottom" check can report the wrong result, or fail, once the list has scrolled. A failed PDF write can leave the file stream open. The circular download starts without being awaited, so the code after it runs too early. These should be fixed so loading and opening circulars work reliably.

In hasListViewScroll I take LastVisiblePosition, which is an adapter position, and pass it straight to GetChildAt. GetChildAt indexes only the child views on screen. Once the list has scrolled, that index is off by FirstVisiblePosition, so I read the wrong view or get null and crash on Bottom. Subtracting FirstVisiblePosition turns it into the correct child index. The avisos, recibos, incidencias and reuniones screens have the same check, so I fix them the same way.

When the PDF is saved, a failing os.Write or os.Flush currently skips os.Close. Wrapping the write and flush in try/finally closes the FileOutputStream on every path. A using block might also work, but try/finally keeps the explicit Close the code already has. The call to downloadCircularTask is fire-and-forget, so exceptions and ordering are lost. I'll await it, and the handler is probably already async. A test should scroll the list past the first screen and then check the scroll detection. It should also make the write fail and check that the stream is closed.